The SmoothSlider control code has leftover clutter. OnItemsChanged declares a local that is never used and casts the same collection twice. The next and previous button handlers build a throwaway ScrollViewer that is overwritten right away. GetScrollProvider has a pointless cast. I want this cleaned up with no change in behaviour, so the code is easier to read and compiler warnings go away.

In OnItemsChanged, the local SliderControl built from d is never used. Later the handler casts e.NewValue to ObservableCollection<SliderItem> a second time, even though newPhotos already holds that cast. I can drop the unused local and subscribe Items_CollectionChanged on newPhotos directly. The null check already guards newPhotos, so the subscription still only happens when a new collection exists. The old-value unsubscribe path stays as it is. In btnNext_MouseLeftButtonUp and btnprevious_MouseLeftButtonUp, sv starts as a new ScrollViewer that, judging by its uses, is probably replaced by one of the scrollViewers found under _listBox before it is read. Creating a UI element that is then thrown away is wasteful.

I plan to declare sv without an initializer instead of removing it, since later code presumably assigns it. The catch is definite assignment. If any path reads sv before assigning it, the compiler will refuse the bare declaration, so I need to check that every use follows an assignment. That check is a compile-time guarantee, so it replaces the need for a special test. In GetScrollProvider, the (UIElement) cast on lstbox adds nothing, because a ListBox already is a UIElement. None of this should change what the user sees. A quick manual check that next and previous still scroll and that adding items still raises collection updates is enough.